The frame-corner module (0303) has two problems. First, it ends its calculation with a modal message box reporting the lever arm and the screw counts, and nothing is drawn on its result panel. Second, it divides the beam and column widths and heights by 100, so a 12/40 cm section has to be typed as 1200/4000. Sizes should be entered in cm, as the rest of the form expects. The result panel should show the finished calculation: a sketch of the corner and the results, with the values made available for the printout. There should be no popup interrupting the user.

Today the form reads txt_bBinder, txt_hBinder, txt_bStuetze and txt_hStuetze through Val(Text / 100) before handing them to RahmenEckeDimensionieren. Anyone typing a section in cm therefore gets a member a hundred times too small. The existing test works around this by entering 1600/4000 and noting that "the form divides by 100". At the end of the calculation, after nZD_Innen and nZD_Aussen are set, the calculation class itself calls MsgBox with the rounded erf_xM_eff and both screw counts. That puts a modal UI call inside the calculation layer. The result panel then has nothing to show. The test can only read the result by intercepting the message through MitMeldung.

I want the calculation to be silent, and the form to present the result. So the MsgBox goes, and the division by 100 goes, and the GeoProp values become plain cm. After RahmenEckeDimensionieren, the form should clear PrintArea, give the corner to StatikM_Grafik_Obj, paint it with a new 2D routine, and call ShowSolutions. The 2D routine draws the column, the beam at its axis angle, and the height chains. The Ausgabe class gets a routine that fills OutputVariables from the StatikM0303 object. That covers the inputs, the variant letter, the NKL, erf_xM_eff, both screw counts, plus clerk, date and norm codes. ShowSolutions probably calls it, but that still needs a look. I could keep the message and add the panel alongside it. But a modal box from the calculation class blocks automation and duplicates what the panel will show, so it should go.

For painting there have to be surfaces. On load, the form needs CurSysBMP (added to BMPCollection for printing), a Graphics on it, and a SoluBMP shown in PicErgebnis. I also want the local textbox handlers of panels P01 to P04 wired up via DEFINE_LokalHandler, and the NKL radio buttons hooked to a change handler. The sketch routine has to guard against degenerate input. It exits when either height is not positive or the beam angle is at least 90° in magnitude, because Tan and the scale would break down there.

The test then needs more wiring than before. The textbox management object is now used by the handlers. Its check writes a CheckInput.txt into the current directory, so the test creates it inside a fresh temp folder and restores the working directory afterwards. That folder must not leak into the build output. The form and frm_MainMDI both get that instance. The Ausgabe object needs a Sachbearbeiter and an AusgabeFormel/AusgabeKonstruktor, because filling OutputVariables reads the clerk's name, phone and fax.

The inputs should now be realistic cm values. I'm using a 12/40 beam at 15° and a 12/40 column, so the angle path in both calculation and sketch is exercised rather than sitting at zero. Load case 1 gets N, V and M on both sides (-50/30/120 and -40/-30/-60). Load cases 2 to 9 are left empty instead of "0", which checks that blank cells are tolerated. The cell's row comes from the tenth character of its name and the load case from its last character.

The test should pin down that clicking btn_P06 runs the calculation and fills Ausgabe.AusgabeKonstruktor.OutputVariables. It checks xM_eff "302", nZD_Innen "2", nZD_Aussen "5" and FKL1 "C24". That proves the cm inputs reach the calculation unscaled, the results land in the output variables, and the material list still yields C24. It also keeps the earlier checks: without WPF, PicSystemImage3D stays a plain Control and MainPanelM0303 holds 12 controls. Since no message box is expected any more, the test no longer wraps the click in MitMeldung.